Once a session enters the viewer-limited state (over the pin/layer limit, or under review), the port pin, power pin, parts file, project and symbol commands should stay usable. Today they declare that they only apply in the unrestricted state, so they may be switched off in limited sessions. The doc comment on the port pin command already says it is available under every application limit state. These five commands should match that promise, in line with the document and workspace commands that are being aligned the same way.

Each of these five commands (PortPinCommand, PowerPinCommand, PartsFileCommand, ProjectCommand, SymbolCommand) overrides LimitState to return ApplicationRole.LimitStateType.None. Elsewhere, the limit handling is moving from CannotSaveLimitUnderReview to ViewerLimit. The manager now sets ViewerLimit when a schematic or PCB goes over the limit, and for a symbol or footprint without any limit check, and sets None when a licence is held or the count is under the limit. Project actions refuse when LimitState is at or above ViewerLimit. I read a command's LimitState as the highest application state it still works in, though I still need to confirm the exact comparison in CommandBase or whoever checks it. If that reading holds, returning None leaves these commands off once the application state becomes ViewerLimit. That contradicts the "available under every application limit state" comment.

I could add a special case in the base class or change the default there. But the sibling commands (CloseDocumentCommand, CloseAllDocumentsCommand, ResetWorkspaceCommand, SetDefaultWorkspaceCommand, OpenHelpLinkCommand and others) each declare their own LimitState, and they are all being set to ViewerLimit. Setting the per-command override keeps things consistent and leaves other commands as they are. I should check for any remaining references to CannotSaveLimitUnderReview, including in the files I haven't touched yet. A test should check that each of these five commands reports as available both when the application state is None and when it is ViewerLimit.